The hall test that enters game 117, backs out, enters 119, and re-enters 117 checks which files the local server served, but it does so by wiping the shared server request log before each phase. That log is shared state that other tests or other parts of the test run may also read, so clearing it from one test can destroy evidence another test depends on, and it makes the order of test execution matter. The test should still check the same downloads for each phase without erasing the server log that everyone shares.

Right now the test calls Hall.ServerLog.Clear() under a lock at three points: before entering 117 the first time, before entering 119, and before entering 117 again. After each step it inspects the whole log. It checks that luascripts_2.u3d for 117 was requested and bgm_2.u3d was not. It checks that exactly 4 ".u3d" files under "119/Android/" came down. It checks that no "file: " lines appear at all on the second visit to 117. All of these assertions only hold because the log was emptied first. But Hall.ServerLog is a static list shared across the test assembly, and the server thread appends to it, which is why it is locked. Clearing it is a side effect that other tests cannot see coming, and it would break any test that counts server requests across a longer span.

I want each phase to look only at the entries that arrived after the phase started, and to leave the log alone. The simplest way is to record the count of the log at the start of a phase and later read only the entries past that index. This mirrors how the test already treats Hall.Log: it takes Hall.Log.Count into start and back, and uses Count and Since helpers to filter. I'll add two small static helpers in the same style. ServerMark takes the current count under the lock. ServerSince(index) takes the lock, skips to the index, and returns an array snapshot. Returning a materialized array matters, because the LINQ predicates and the xunit Contains and DoesNotContain checks then run outside the lock on a stable copy, not on a list the server thread may be appending to. I prefer this over keeping the lock around each assertion, which was clumsy and held the lock while the assertions ran.

One subtlety is that the log only grows now, so an index taken before a phase stays valid. Nothing else should trim the list, since this test was the thing clearing it, though I should check that no other test also calls Clear. If one does, a stored mark could end up past the end of the list. In that case Skip would quietly return nothing, and the empty check on the second 117 visit would pass for the wrong reason. The two membership checks on the first visit each take their own snapshot. That is fine, because any extra entries that arrive between the two calls cannot turn a correct result into a false one.

The behaviour the test pins down stays the same. The first entry into 117 fetches only the files that differ. Entering 119, which exists only on the server, fetches all four of its bundles. Entering 117 a second time fetches no files at all.